In the news dialog, the tab-building loop and the button layout loop use throwaway local names: `d` for a news tab and `x` for a button. The `x` also clashes in meaning with the coordinate `x` and the `.X` properties nearby. Readers can't easily tell what each variable holds. Please give these locals descriptive names with no change in behaviour, as part of the wider naming cleanup across the dialogs.

In the news dialog, the loop over `newsDefs` fills a local `Drawable d`. It either reuses an entry from `newsOptions` or creates a new "UIPhone_Missions_EquipmentBox" drawable, registers `NewsItemClicked`, and then positions it at `x + (j * size)`, `y`. Because of the single letter, `d.X = x + ...` reads poorly. The button layout loop is worse: `foreach (var x in buttons)` gives `x.X = lastX`, which is easy to misread as coordinate arithmetic. These are clarity problems only, so the fix is purely a rename. I'll use `tab` for the news tab and `button` for the loop variable. Neither should shadow anything in scope, though the compiler will confirm that. I'm not restructuring the loops. The early `break` on `!button.HasParent`, which relies on buttons being attached in order from index 0, and the spacing maths stay exactly as they are.

This matches the renames in the inventory, credits and blessings dialogs, where names like `p`, `pv`, `purchaseable` and `yShakeMoveLength` are being replaced. No other code can see these locals, so nothing else in the project needs to change. There's no new behaviour to test. A build plus a quick visual check that the news tabs and buttons still lay out and respond to clicks is enough.